While the erased-bomb freeze is active, the heal-boss currently heals every living enemy by a tenth of its maximum HP at the start of each enemy round. The heal should instead happen when the whole round ends, so that it lands after both sides have acted. The doc comment should describe the new timing.

Right now _FreezeAction subscribes StartProcessEnemyRoundFunc to SkillInstance.startProcessEnemyRoundEvent, and _UnFreezeAction unsubscribes it. The handler loops over Labyrinth.BattleZoneEnemy by index and heals each non-dead enemy by 0.1f times mData.mMaxHP. The heal amount is fine. What needs changing is the hook: the heal should fire at the end of the whole round, not when enemy processing begins. I'll switch both the subscribe and the unsubscribe to SkillInstance.endWholeRoundEvent. The add and remove have to name the same delegate, or the handler stays attached after the freeze ends. That delegate gets a name that says what it does, HealAll. I'll also rewrite the summary comment.

The loop can become a foreach over EnemyInstance. That is only safe if Heal never adds to or removes from BattleZoneEnemy while the loop runs, since the collection can't change during iteration. I'll check Heal for that. I also need to confirm endWholeRoundEvent takes a parameterless handler. A test should show no heal when enemy processing starts and one 10% heal per living enemy at round end, dead enemies skipped. It should also show no heal after the freeze lifts.